Several test classes each carry their own private copy of the same helper that ticks or clears a check box or option button by its designer name and then pumps messages. The duplication should go, with one shared helper that all the test classes use, so the copies cannot drift apart.

The shared Window module already holds helpers such as Find, Click and Pump, and Find and Click take the control or form first. TimeScaleTests and Paint014To022Tests each declare a Shared Check(f As Form, name, value). Report012Tests, Options003Tests and EditModes019Tests each declare an instance Check(name, value) that reads their own f field. All five bodies are identical. Each finds the control by name. If it is a CheckBox it sets Checked, and otherwise it casts to RadioButton and sets Checked. Then it calls Pump.

I'll add one public Check(f As Control, name, Optional value = True) to Window, with the same body. Taking Control rather than Form matches how Click is declared, and it still accepts a Form. With that in place, I delete the five private copies. The two Shared versions already pass f, so their call sites don't change. Every call in the three field-based classes needs f added as the first argument. A name that matches neither a CheckBox nor a RadioButton still fails on the cast, as it does today. The existing tests cover the behaviour, so no new test is needed.